The custom fields table names its format column fieldFormat, the same as the database column. The data set's column should be called SDFieldFormat so that it matches what callers expect, while loading and saving still go through the database's fieldFormat. The column spec format needs a way to name a table column differently from its database column.

Today SDMaintMiscTable splits each space-separated spec on ':' into a name and a kind. It adds a DataColumn named exactly after that name, with a type chosen from the kind: decimal for d, int for i, DateTime for t, and string otherwise. An f column also gets MaxLength 1. So a table column can only be named after its database column. I'll let the name part take the form "name=dbName". Splitting on '=' gives the DataColumn name from the first part. When there is a second part, I store it in the column's ExtendedProperties under KTableAdapter.DbColumnProperty. This keeps the compact spec string instead of adding a separate mapping table. CustomFields then lists "SDFieldFormat=fieldFormat".

The adapter side probably still needs a change so that it reads this property when it builds SQL or maps reader columns, falling back to the column name when the property is absent. Specs without '=' must behave as before. A spec with both a rename and a kind, such as "a=b:d", works because ':' is split first. A test should check that CustomFields has an SDFieldFormat column with the DbColumnProperty set to fieldFormat, and that other columns carry no such property.